On the temporary-item form, typing in the doctor box (cbJYYS) filters the doctor list down to the matches, sometimes none. After cancelling, the list stays filtered. The next entry then cannot pick a doctor. Cancel should bring back every doctor with the first one selected.

Typing in cbJYYS runs cbJYYS_TextUpdate, which probably rebuilds the box's Items from only the doctors that match the text. The cancel/reset path clears the totals and grids and then sets cbJYYS.SelectedIndex = 0, but it never refills the list. If the search matched nothing, Items is empty and that index assignment likely fails. Otherwise the form simply keeps showing the filtered subset. The fix is to clear Items and add the full doctor list (lty) back before selecting index 0.

I considered restoring the text instead, but the text-update handler would just filter again, so refilling from the master list is the dependable route. The test should add a step after the existing 确定 flow: type "XYZ", fire cbJYYS_TextUpdate, and check that Items is empty. Then call btnQX_Click and check that the count matches the original and SelectedIndex is 0.